End-user price lines from a window script come out wrong. When one charge is worked out per frame and another per order, the compiled end-user lines can lump different charges together, so the customer sees the wrong items or amounts. Each money line of the script should give exactly one charge with its own name and amount. For example, a frame charge at 500 per m² on a 1.8 m² window should give 900, and a flat install fee of 40 should stay 40. We also want tests showing that an order failing an error-level validation of its script cannot be saved.

When a money line is compiled, the code sets `item.sequence_number = index`. That is the line's position in whatever loop is producing it. The doc comment on `OutitemMoneyData.sequence_number` says two lines with the same value are one charge. Frame-level lines (BATCH) and order-level lines are probably produced in separate passes, and each pass starts its own index. So a frame line and an order line can end up with the same position and get merged, even though they come from different script lines. The same script line could also get different numbers in different passes.

The grouping key should be the identity of the script line, not its position. `mon.id` is that identity, and `script_money_id` is already set from it. I will set `sequence_number` from `mon.id` and reword the doc comment so it says the number names the source script line. I considered keeping a running counter across passes, but it would still depend on iteration order and would still split one script line into several charges. Ids should be unique within one script's money list. Whether end-user and ordinary money lines can share ids probably does not matter, since they are compiled into separate outputs, but I still need to check that.

The first test should load two end-user lines: 窗款 at 500 per [面积] by BATCH, and 安装费 at 40 by the order. It should check that `CompileMoneyEndUser` returns exactly those two names, with money 900 and 40. The second test should check that an `is_error` EachFrame validation on [面积] > 1.5 makes `CompileScriptValidate` return false. It needs a timer that closes any open forms, because the check shows a message box.